When a view model goes inactive, its message subscriptions for the Bluetooth burst and serial-number notifications stay registered, so stale handlers keep firing. Also, when the device description is missing, the app jumps to the DD library but the menu stays hidden. Both should behave cleanly.

The inactive/cleanup method in this view model already unsubscribes from "HARTMethodData", "NetworkActivity" and "BackPressed". It does not unsubscribe from "BTBurst" (sender IBluetoothService, bool payload) or "SNReceived" (IBluetoothService, string). Because MessagingCenter keeps the subscriber registered, those handlers probably keep running after the view is left, possibly more than once if the view is re-entered and subscribes again. The fix is to unsubscribe from both there, using the same generic signatures as the subscriptions, or the call will not match. Another view model has the same "BTBurst" leak and needs the same cleanup. A save path elsewhere should also drop its "BackPressed" subscription before navigating away.

Second, in the branch where ret is false, the code sends the user to the DD library page and returns early. That skips the normal end of init, so _deviceInitDone is never set and MenuVisible never gets its change notice, and the menu stays hidden. Setting the flag and raising the notice before returning fixes that. Tests should check that leaving the view stops both messages from reaching it, and that MenuVisible updates in the failure branch.